The second tutorial's controller keeps its progress in a field called `num` and decides which hand made a swipe with a boolean called `isLeading`. Neither name says what it holds. `num` is really the current tutorial step, 1 to 18, and becomes 19 when the tutorial is done. `isLeading` is true when the swipe started on the left half of the screen. The names make the step-by-step hand/direction rules hard to read and review. They also do not match the naming in the first tutorial, which uses `isLeftHand`. The field and the local should be renamed so they describe their meaning, with no change in behaviour.

Today the swipe handler in Tech2Logic reads the press point `first` and release point, then sets a local `isLeading` to `first.x <= Screen.width / 2`. That local does three jobs. It picks the guide object (`lefthandDirect` or `righthandDirect`) that the direction is measured from. It decides whether `leftHandClickTimes` or `rightHandClickTimes` gets logged on the first swipe. It is also the hand test in every case of the switch on `num`. Each case accepts exactly one hand and one direction. On a match it sends the message to `target`, advances `num`, and sets the hint for the next case through `isTintLeft` and `tintDirect`.

The trouble is readability, not logic. "Leading" suggests something like a leading hand or a leading edge, but the value is simply "the press landed on the left half". So every `!isLeading` in steps 6 through 9 has to be translated in the reader's head into "right hand". `num` gives no hint that it is a step counter. The doc comment above it already has to explain "Current tutorial step". Tech1Logic already uses `isLeftHand` for the identical test. I am renaming its counter to `step` as well, so the two tutorials will read the same way.

I'll rename the field to `step` and the local to `isLeftHand`. I'll keep the structure as it is. The code might also suggest collapsing the eighteen near-identical cases into a table of (hand, direction, message) entries. That would change how progression is expressed and could slip in off-by-one differences in the hints. A pure rename is easy to review and carries no behavioural risk. The comments that mention `num` need updating too. That includes the one that says a wrong swipe leaves it unchanged and the note at case 18 that the value becomes 19 and no case handles it. Otherwise they would point at a name that no longer exists.

Edge cases stay exactly as they are. The hand is still decided from the press point, with the midpoint counted as left because of `<=`. Direction is still measured from the guide's screen position to the release point. After case 18 sets the counter to 19, further swipes still fall through the switch and are ignored. Whether Tech2Logic has its own `isLeftHand` or `step` elsewhere that would clash still needs a check. I also need to check whether anything else refers to `num` by name through reflection or SendMessage strings. It's a private field, so a plain compile probably catches direct uses. Since it is private and not serialized under the old name, no scene data should depend on it, though that is worth a quick look too.

Alongside this, the same naming cleanup touches other scripts. In Tech1Logic, `num` becomes `step` and `o1` becomes `guide`. In RXMoreJson, `many` becomes `prefab`. In MoreGame, `order` becomes `savedImageCount` and `tempObjects` becomes `pieces`. In GonglveScript, a redundant temporary is dropped. None of these should change behaviour either.

For testing, the thing to pin down is that the full tutorial sequence still plays out the same. That is left Right four times, left Up, right Up, right Left three times, left Left twice, left Right twice, left Down, then left Left four times. After each accepted swipe the hint hand and direction should match before and after. A wrong-hand or wrong-direction swipe at any step should leave the step unchanged, and swipes after the last step should do nothing.